The business classes for social-insurance reason types, payment reason types, asset inventory, HR records and others each build their field lists in LoadFields by calling the field manager's CreateField. We want every class to use one consistent way of getting field metadata from the field manager, so the codebase no longer depends on CreateField there. Each entity must keep exactly the same columns, in the same order, with the same data types and flags, so loading and saving records behaves as it does today.

Right now LoadFields in this social-insurance reason-type class starts a new List<FieldInfo> and adds seven entries through GARRERIAMain.FieldManager.CreateField: INS_REASON_TYPE_ID, INS_REASON_TYPE_NAME, NOTES, ACTIVE, COMPANY_ID, CAL_RATIO and IS_NON_SUITABLE. Each call passes TableName, the column name, a DbType and a boolean flag. The same pattern appears in many sibling classes, so the move to GetFieldInfo has to happen everywhere together. Otherwise the project ends up using two ways to get field metadata.

I am switching call sites only and not adding a wrapper or leaving CreateField as an alias, because it is a one-for-one replacement. Every argument stays as it is, and the list is still rebuilt in the same order on each LoadFields call, so column order and nullability do not change. The sibling files show the overloads GetFieldInfo must support. The HR class calls it with only three arguments and no flag, as in "fr_key" with DbType.Guid. The asset-inventory class passes the expression 0 != 0, which is always false. Both have to compile and behave as before. I still need to check that GetFieldInfo returns an equivalent FieldInfo. If it probably caches or looks up an existing entry, callers must not mutate what they get back.

Other LoadFields implementations beyond these files need the same sweep, so I will search the project for remaining CreateField calls. A test should load each affected entity and confirm that FieldCollection has the same field names, order, DbTypes and flag values as before. It should also confirm that a record round-trips through load and save unchanged.